In the core gameplay client, the tutorial and bot behaviour tasks, and the views, have no way to reach the game's services: the bot manager, the AI behaviour factory, analytics, the scene hierarchy locator, the interpolation manager and a tutorial event history. Bots also never run during the client's frame. Both should work in local and tutorial matches, so scripted tutorials and client-side bots can behave properly.

Right now the setup builds a `ClientInterpolationManager` locally. It holds `_botManager`, `_aiBehaviourFactory`, `_analyticsClient` and `_sceneHierarchyLocator` as fields but never publishes them anywhere. The behaviour tasks run inside the scene and cannot receive constructor arguments, so they have no route to these objects. I register them on `contexts.serviceLocator` right after the interpolation manager is created, because that is the earliest point where all of them exist. I also create a fresh `TutorialEventsHistory` per setup, so history does not leak between matches. I could pass each dependency through the systems instead, but that would mean threading them through many constructors. The locator already sits on the contexts that every task and view can see. I still need to check that the setter methods exist on the service locator component, and that they tolerate a second call if the setup runs again.

For the bots, I add the bot systems from `ClientBotSystems.Create` to the pipeline after cheat input and before `ClientInputSystem`. That order lets bot-generated input be consumed in the same frame as player input. Tests should confirm that each service can be resolved from the locator after setup, and that bot input reaches `ClientApplyPlayerInputSystem` within one tick.